The external source drivers each spell the source setup modes differently. This driver uses SourceSetupTypeCw, SourceSetupTypeStepSweep and SourceSetupTypeListSweep, and its neighbours use Cw, Step_Sweep, List_Sweep or ListCw. The log sweep spacing is written as Log. That leaves the drivers out of step with one another and with the shared source-control types, so they no longer build together cleanly. This driver should use the common names CW, StepSweep, ListSweep and Logarithmic. Its behaviour must not change: the same caching, retrace and SCPI commands as today.

This driver records which mode the source was last programmed into in m_SourceSetupType. It uses that to skip work on a repeat call. SetupCw returns a clone of the cached CW data when the mode is already CW, nothing is forced, the data matches and no preset is asked for. The step sweep path retraces and returns the cached data when the mode and data match. The list sweep path does the same, but only when no preset is requested. All of these checks, and the assignments that follow them, refer to members such as SourceSetupType.SourceSetupTypeCw, and the step sweep spacing check compares against SourceFrequencySweepType.Log.

The need comes from the shared enums converging on one set of member names: CW, StepSweep, ListSweep, and Logarithmic for the spacing. Other drivers in the same namespace currently use Cw, Step_Sweep, List_Sweep and ListCw, so each driver has drifted to its own spelling. I want every driver referring to the same members so the project compiles against a single definition. The shared definition itself probably needs a look to confirm the final member names.

I could add aliases or keep the old members beside the new ones so this file builds untouched. That would leave two names for one mode. A comparison written with one spelling against a value stored with the other is hard to read and easy to get wrong. A straight rename is cleaner. Each comparison keeps its exact shape, the same && clauses and the same Preset and forceSetup handling, with only the member name swapped. The == comparisons on the setup data objects stay as they are.

There are edge cases to keep intact. In the step sweep path, spacing of neither Linear nor Logarithmic still writes nothing, yet CheckSourceErrorsThrowException runs anyway. The step sweep path still presets based on !m_SupportsNoPreset, while the list path presets from the data's Preset flag. The asymmetry where a preset request forces a full list setup but not a step sweep setup also remains. Beyond this file, the other drivers need the same rename. That includes the error filter that currently tests for ListCw alongside the "Frequency list and power list are of unequal size" message, and the base class default for m_SourceSetupType. Trigger source names such as Single and SW are probably being unified as well, and their comparisons need checking one by one.

A test should pin down that behaviour is unchanged. A second SetupCw with identical data and no preset or force returns the cached clone without reprogramming, while a Preset request reprograms. A repeat step sweep setup retraces without resending. A repeat list sweep setup with Preset set does a full setup. A step sweep with Logarithmic spacing sends "SWE:SPAC LOG", and one with Linear sends "SWE:SPAC LIN".